The proxy's suppressRelogin overload of GetPeerGroups sits outside the ISystemAdminProxyService contract. Code that resolves the proxy through the interface, such as a module's work item service lookup, cannot reach it. It should be part of the contract so callers can choose to skip the relogin.

Today the GetPeerGroups(suppressRelogin As Boolean) overload on SystemAdminProxyService is a plain public function. Its doc comment even calls it an overload outside the interface. Callers that get the proxy through ISystemAdminProxyService, for example via root.Services.Get(Of ISystemAdminProxyService), can only use what the interface declares, so the suppressRelogin path is out of their reach. When suppressRelogin is True, an expired session skips the new login but the call still repeats through the parameterless overload, which logs in again itself if the session is still missing. That behaviour stays as it is. Only the exposure changes.

I'll add Implements ISystemAdminProxyService.GetPeerGroups to this overload. I'll also drop the "outside the interface" wording from the summary so it doesn't contradict the code. The interface itself needs a matching GetPeerGroups(Boolean) member, which I still need to check. The same kind of promotion is happening for GetEBTMessageTypesReadOnly and GetMyRunner, so I'll keep the style consistent. A test should resolve the proxy through the interface, call GetPeerGroups(True), and check that it returns a PeerGroupReadOnlyDatasetEntity.